The reporting POCO carries an object ID alongside its address and contact fields such as Web, ZipCode and GSTIn, but it does not say what kind of object that ID points to. Reports need the object's type as well, so they can tell entities apart and resolve the ID correctly.

The class in Evrenia.FrameworkDAL.Poco.Reporting stores each value in a private field and exposes it through a virtual full property with an explicit getter and setter, for example objectId behind ObjectId. The virtual properties suggest an ORM mapping that proxies the class, probably NHibernate. An ObjectId with no matching type is ambiguous whenever IDs from different object types can overlap. I'll add an objectTypeId int field next to objectId and a virtual ObjectTypeId property in the same style, so the proxying keeps working. I'm not using a reference to a type entity because the class only holds the raw ObjectId and a plain int keeps the two consistent.

The mapping for this report class probably needs a matching column entry, and the backing view or table needs the column, which I still need to check. Since it is a non-nullable int, rows without a type will load as 0, so callers should treat 0 as unknown. A test should load a report row and confirm that ObjectTypeId matches the stored value.